Members can open PT games, but the site cannot move money between a member's main balance and their PT wallet, or read what is sitting in that wallet. Credit transfer across the game platforms needs both moves, in and out, plus a balance check, so PT can be handled the same way as the other platforms.

The PT API class already sends requests through its Call helper and builds reports from the answers, but it has nothing for moving funds. The new transfer service wants one call per direction that carries a transfer number it can also store in the money order. That service debits the main account first and refunds it if the platform refuses. So the PT side should return an error string rather than throw, letting the caller roll back cleanly. On success it should hand back the new wallet balance through an out parameter, which mirrors what I'm giving the poker API's Transfer.

I'll use deposit or withdraw depending on the direction. The amount goes out formatted with the invariant culture so no culture-specific separator slips in. Success means "result" is an object holding "balance". Otherwise I log the "error" and return it, falling back to a generic message when it is missing. A balance query with nothing to roll back can simply throw. Tests should pin down both directions, the balance that comes back, and that a failed deposit leaves the main balance where it was.